The delivery-sheet reader still points at the old RST namespaces and the RSTAssets helper library: the LOGO matching import, the XML reader's connection string, and the converters for the grid table and LOGO's time value. The project is moving to the SOLRETOR naming, so the reader needs to build against the renamed libraries. Reading producers, matching them by TCNo, showing them in the grid and writing invoice XML must keep working as they do today.

Today the reader imports RST.LOGOEslestirme. It builds a CariKod from RSTXmlReader.ConnectionString and the company number, which is the part of firma before the first "-". GetDataTable hands _list to RSTAssets.RSTConverter.ConvertToDataTable, and the invoice XML gets TIME_ from RSTAssets.RSTConverter.TimeSpan2LOGOTime. I repoint each of these: the import goes to SOLRETOR.LOGOEslestirme, the connection string comes from SOLRETORXmlReader, and both conversions call the module SOLRETOR.Core.Converter. I call them by their qualified names, as the old code did. That keeps each call site obviously one-for-one. List2DataTable is also an extension, so _list.List2DataTable() would work, as ARPManager does. DRAVIRIOCari gets the same kind of rename, so the two readers stay consistent.

The shape of the table needs a look. List2DataTable makes one column per public property. Nullable types map to their underlying type. A property that is neither simple nor a collection keeps its object and also gets dotted columns such as "CLIENT.CODE". I should check that the row type in _list gives the grid the same column names SetAktar and the grid expect, probably including the transfer flag. Otherwise the binding changes quietly. For the time, the new function packs hour*2^24 + minute*2^16 + second*256. I should make sure the old helper produced the same value. A test should pin 14:30:15 to "236850944" and check GetDataTable's column names and types for a sample row.